The image wall drawing code is harder to read than it needs to be. Many locals are assigned once and used once on the next line. Several names say nothing useful: `innerRect1` and `innerRect2`, a brush called `color`, a `canvas` alias for the wall container. Media and geometry types are written with full namespace paths in some places and short names in others. I want this file tidied so it reads consistently and each name says what it holds. Nothing the wall draws, scrolls or loads should change, because this is cleanup only.

The file builds and scrolls the image wall. `BeginScroll` clamps an offset and writes it into the wall container's `TranslateTransform`. `Refresh` resets `_wallLen` and redraws from `GetCells()`. `DrawEmptyCells` paints faint white rectangles for empty tiles. A tile-rendering routine draws a cropped bitmap and then a shading band on top of it. `GetOpasityBrush`, `GetBitmapImage`, the file-validity check, `GetIssueName` and `GetLabel` are small helpers. None of them is wrong. They are just noisy: single-use locals, a `canvas` alias for `_wallContainer`, and `System.Windows.Media.Color`, `System.Windows.Media.Brushes`, `System.Windows.Rect` and `System.Windows.Point` spelled out, while the same file already uses `Rect` and `Brushes.Black` unqualified.

The fix is mechanical, and I'll keep it behaviour-neutral. I'll inline the locals that only feed the next expression: `cells` in `Refresh`, `emptyTileRects`, `blobData`, `fi`, `ndRegistry`, `opacityMask` and `label`. I'll drop the `canvas` alias and use `_wallContainer` directly. I'll rename things whose names mislead. The `SolidColorBrush` held in `color` becomes `brush`, because it is a brush and not a colour. `innerRect1` and `innerRect2` become `tileRect` and `imageRect`, since one is the whole tile that the shading covers and the other is where the bitmap lands. I'm not restructuring the methods or moving the repeated DPI/`RenderTargetBitmap` blocks into a helper. That would be tempting, but it mixes a real change into a cleanup and makes review harder. The odd spelling `GetOpasityBrush` is also left alone, because renaming a method reaches callers I'd have to check.

I need to confirm that inlining keeps evaluation order. In `GetBitmapImage` the bytes are still read fully before the `MemoryStream` is built, so the file is not held open; the existing comment stays true. In `DrawEmptyCells`, `_board.GetEmptyTileRectangles()` in the `foreach` header is evaluated once, exactly as the local was. In `BeginScroll`, `_wallContainer` is now read at the point of assignment rather than at the top. Nothing in between should reassign the field, but I'll glance at it. `GetIssueName` still reaches `VMLocator.Instance.NdRegistry` once per call.

Shortening the qualified names depends on the using directives. `Rect` and `Brushes` already resolve unqualified, so `System.Windows` and `System.Windows.Media` are probably imported. I still need to check that `Color`, `Colors` and `Point` don't become ambiguous, for example if `System.Drawing` is imported for something else. A compile settles that, and if it's ambiguous I'd keep the qualification for that one type.

The same tidy-up style belongs in the neighbouring files. The thumbnail builder uses the magic sizes 225 and 110 and a `_currentCid` field that is really an index. The image cache repeats 110. The flag converter has a pointless `isoCode` local. The countries selector has a handler named `_issues_OnSelectionChanged` and a fully qualified `KeyValuePair` cast. Renaming that handler means the XAML event binding and the `_issues` element name must follow, or the build breaks or the handler silently stops firing. The thumbnail sizes should point at shared constants on `Thumbnail`, so the large/small split lives in one place.

Since nothing should change at runtime, the important check is that everything still compiles cleanly and that the wall looks the same as before. Empty cells should stay at alpha 25. The bottom shading band should start at 0.8 opacity and go transparent at 0.1 of the height. The scroll offset should stay clamped between `-maxNeg` and 0. For the helpers, a test could pin down that a zero-length file counts as missing, and that an unknown cid falls through `GetIssueName` without a title. After the handler rename, picking a country in the selector should still send `CountrySelectedMsg` and clear the selection.